In the stats view's timer update, the local variables holding the elapsed milliseconds for the whole run and for the current round have meaningless names ("totaaaaa", "thss"). That makes the timing logic hard to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

The update routine computes two elapsed durations. The first is the time since totalRunStart, which is written to lb_TotalTime before the isFlush early return, so it keeps ticking through pauses between rounds. The second, inside the try block, is the time since thisRunStart. It goes to lb_ThisConsumeTime and is also stored in the lbThisConsumeTime field. Both values are truncated to int milliseconds and held in locals named totaaaaa and thss. It is unclear why they were named that way, and the names hide which label and which start time each one belongs to.

I'll rename them to totalMs and thisRoundMs, matching the existing comment's wording of "total" and "per-round". Both are method-local, so nothing outside this method needs updating. The casts, the label assignments, the field write and the position of the isFlush check all stay the same. I'm not restructuring anything here, such as dropping the redundant parentheses, because the point is a pure rename. There is no behaviour change for a test to pin down. A build plus a quick check that both labels still update as before is enough.